The view arrangement controls (应用排列 and 复位) misbehave in several situations. Pressing 复位 before any arrangement has been applied should leave the views in connect order, but it does not reliably do so. A second 应用排列 should pick devices relative to the original connect order, not relative to the order left by the previous arrangement. After disconnecting and reconnecting the cameras in a different order, arranging and resetting should follow the new connection's order rather than anything left over from the previous session.

Today button3_Click copies the snapshot in isViewDeviceInfo back into deviceInfo for every slot up to ConnectNumber, whether or not a snapshot has been taken. Before the first 应用排列 there is no snapshot for this connection, so 复位 writes back whatever that array holds. The connect path resets ConnectNumber but not isViewStatus. That is probably why a reconnect in a different order keeps using the previous session's snapshot: the first arrangement does not take a fresh one. The comboBox handlers also pick a slot by comparing the box text with deviceInfo[i].SerialNO. Once an arrangement has remapped deviceInfo, the index they find is a position in the arranged order. The snapshot, which the arrangement probably indexes with isViewIndx, is in connect order.

My plan has three parts. The connect path clears isViewStatus so each connection takes its own snapshot on its first arrangement. button3_Click does nothing until isViewStatus is set, because before the first arrangement the views are already in connect order. The handlers look up the chosen text with Items.IndexOf, since the combobox items are added in connect order, just like the snapshot. I prefer this to re-matching the serial against the snapshot array, because it does not depend on whether that array is populated. The existing rule stays: when nothing matches, the slot's mapping is unchanged.

The test should cover four cases. First, 复位 before any arrangement keeps connect order in both deviceInfo and the comboBox1/comboBox2 text. Second, a second arrangement with indices 0 and 1 gives connect order again. Third, after a reversed reconnect, arranging gives the reversed order. Fourth, 复位 after that also keeps the reversed order.